RMS normalization does not work on waveforms that have no ALC mask, or whose mask does not match the waveform length. The leveling RMS stays unset (-1), so the waveform is never levelled and the other statistics are zeroed. Such waveforms are common, so without a mask the whole waveform should set the level. The reported leveling RMS should then equal the overall RMS.

Today calculateWaveformStatistics only assigns RMS_Leveling when countLeveling is above zero. Without a matching ALC mask, calcLevelingPower is false, nothing is accumulated, and RMS_Leveling keeps its -1. The normalization path calls the statistics calculation when RMS_Leveling is negative and then checks whether it is above zero. It never is in this case, so the else branch zeroes the rest. I could patch the caller to fall back to RMS_Overall there. But setting it inside the statistics routine keeps the stored RMS_Leveling accurate for every caller that reads WaveStatistics, not just normalization.

The fallback applies only when no mask is in play (!calcLevelingPower). A mask that matches but selects no samples still leaves the value untouched, so that case keeps its current handling. Both comments need updating to say this. An all-zero waveform gives an overall RMS of 0. An empty one gives NaN. Neither passes the > 0 check, so both still go to the else branch. The test should clear ALCMask and confirm that applyNormalizeRMS returns true. It should also check that the first sample scales by the overall RMS and that RMS_Leveling reads 1 afterwards.